Callers refer to object-type values that this log enum does not define, so that code cannot compile against it. Examples are AffectedObject, Building, Department, Gateway, PersonGroup, RoomGroup, System and Udi, plus the lowercase spelling Controlpoint. The enum should accept every name callers use. Existing values must stay unchanged so stored and serialized logs still map correctly.

The enum in the Logs data-contract namespace has a fixed list of members plus a few alias spellings, such as None and Unknown pointing at UnKnown. Callers across the project probably use names the enum lacks. One is Controlpoint, a differently cased ControlPoint. Others are real object kinds: AffectedObject, AskingOperator, Building, CodeList, CpnOID, Department, Gateway, PersonGroup, SecondaryOperator, SpecialDayItem, System, Udi and more. For Controlpoint I add an alias equal to ControlPoint, following the existing alias pattern, so no new wire value appears. Every genuinely missing name gets its own new value marked [EnumMember], numbered from 17 through 35. Existing numbers stay untouched because persisted or serialized data may depend on them.

Sibling enums get the same treatment, for example the other log enum that gains values from 50016. I should check that 17–35 don't collide with existing members in this enum. A test should check that each alias equals its target and that all new values are distinct and round-trip through data-contract serialization.